The event names the player code uses are moving to a new shared set of constants alongside the reworked player manager. VipManager still subscribes to the player-info-updated and hero-info events through the old names. It should subscribe and unsubscribe through the same names the player code now dispatches with. If they drift apart, the VIP state quietly stops refreshing when the hero's record changes, or the project stops compiling once the old names go away.

In OnInit, VipManager registers OnUpdatePlayerInfo on PlayerManager.instance for EventName.UPDATE_PLAYER_INFO. It also registers OnGetHeroInfo on EventManager.instance for EventName.GET_HERO_INFO. The teardown method removes both with the same sender and name pairs. The player manager is being rewritten to tell its views by events on its own instance. Event constants are probably being gathered under GameEvent, so VipManager has to follow. Otherwise it either fails to build or listens on a key nobody dispatches.

The fix is to swap EventName for GameEvent in both places, the AddEventListener calls and the RemoveEventListener calls. Add and remove must use the same constant and the same sender object, or the remove silently misses and the handler leaks. I keep the senders as they are: PlayerManager.instance for the player update and EventManager.instance for the hero info. I leave the literal "SCENE_ENTERED" and the protocol listeners alone, because they are not part of this rename. I could redefine EventName as aliases, but that would keep two names for one event. Still to check: whether the new PlayerManager actually dispatches UPDATE_PLAYER_INFO on its own instance and GET_HERO_INFO on EventManager.instance. Any other managers still on EventName need the same swap.

A test should dispatch the player-info update on PlayerManager.instance after VipManager initialises and confirm OnUpdatePlayerInfo runs. It should do the same for GET_HERO_INFO on EventManager.instance and OnGetHeroInfo. After teardown, neither handler should fire.